When a session runs, the helper engine is started and told what to do through JSON lines on its standard input. Today it only receives the run instruction (and later pause or resume). It never learns the cache and temp folders the user picked in the application settings. So the engine does not follow the configured locations for its cache and temporary files. Before the session starts, the engine should be told which cache and temp folders to use, taken from the current settings. The messages it receives should be produced the same way as the other engine commands in the application.

Right now the session runner marks the console as Running and then writes one command, a dictionary with "Command" set to "RunSession" plus the session details. `_WriteCommand` takes only a `Dictionary<string, object>` and serializes it with `System.Text.Json`'s `JsonSerializer`. `Pause` and `Resume` also build small dictionaries with just a "Command" key. The helper engine never hears about `Aid4MailSettings_VM.Get().CacheFolder` or `TempFolder`, so it cannot honour what the user configured. The fix is to send that information on the same input channel before "RunSession".

I want the new message to be a typed command object, `A4MCommandSetCacheTempRoot`, with its command name taken from `A4MCommandValues.CommandSetCacheTempRoot`. That keeps the name matching what the engine expects, rather than a free-form dictionary with a hand-typed key. To accept it, `_WriteCommand` has to take `object`. Serialization then moves to `NetJsonWriter(...).BuildJson()` from `Aid4Mail5.Tools.Json`, so that these commands come out the way the project's own JSON writer formats them, and the `System.Text.Json` using goes away. Since the writer changes anyway, I switch `Pause` and `Resume` to `A4MCommand` instances. "RunSession" stays a dictionary for now, so the new writer must handle both dictionaries and typed objects, which I still need to confirm.

Order matters. The cache/temp command has to go out first, right after `ConsoleStatus` becomes Running, so the engine has its folders before it starts working. If the process has already exited, `_WriteCommand` returns false as before, and I ignore that result for the setup line just as the existing "RunSession" write does. The class comment should now say "JSON lines" instead of "one JSON line". A test should capture standard input and check two things: the cache/temp command comes before "RunSession", and Pause/Resume still produce JSON that the engine parses with "Command" equal to "Pause" or "Resume". Empty or unset folder settings also deserve a check, because I'm not yet sure how `NetJsonWriter` writes null strings.